When a session has expired, the account no longer exists, or the account is not yet enabled, users are sent back to the login page with a relative "../Home/Index" redirect. That only works at one URL depth. From a deeper address such as /System/Authority/2 it lands on a wrong path instead of the home page. Every such redirect should reach the application's Home/Index no matter where the request came from. The per-request user lookup also leaves its database context open, and it should be released.

Today the action filter's OnActionExecuting redirects with "../Home/Index" in three cases: no user id, a user id missing from Userlist, and user_status equal to 0. It does the same in its catch block. The controllers that check Session["CURRENTUSERID"] use the same literal. A browser resolves that path against the current URL, so one extra segment such as a route id moves the target out of the root. I want "~/Home/Index" instead, so the framework anchors it at the application root. That also keeps it right if the app is hosted under a virtual directory, which a hard-coded "/Home/Index" would not do. All the copies in the filter and the controllers need the same edit, or some paths stay broken.

While I'm in the filter, I'll wrap the SADMSDbContext it creates on every request in a using block. The early returns after each redirect then still dispose it. Nothing else in the lookup changes: the query, the Count() and First() checks, and the return that keeps base.OnActionExecuting from running all behave as before. The SHA256 provider in SHAEncrypt has the same undisposed pattern, so I'll give it a using block too.

The account test should pin the exact Location header, "/Home/Index", not just the suffix, because "/System/Home/Index" would also pass a suffix check. It should request a deeper route like /System/Authority/2 for an anonymous client, a deleted user and a disabled user, and expect 302 Found in each case.